The meteor shower start-up code has inverted, misleading variable names: "max" holds the smaller count, "min" the larger, and the timing values are named the same backwards way. This makes the ranges hard to read and easy to break. I want clear names that match what each value does, with no change in behaviour.

Right now StartShower sets `max` to 20 and `min` to 40, then calls `TorqueUtil.GetFastRandomInt(max, min)` for `sm_MeteorCount`. It sets `maxTime` to 100 and `minTime` to 600, then draws `sec` from them for the spawn timer's `TimeInterval`. The calls pass the lower bound first, so the results are fine. Only the names are backwards, and that invites someone to "fix" the argument order and swap the bounds. I'll rename them to `minCount`/`maxCount`, `minInterval`/`maxInterval` and `spawnInterval`, keeping the same values in the same argument positions. I'm not swapping the literals, because that would hide the same confusion under correct-looking names.

This fits the wider tidy-up in the manager: the `ChaosType` spelling fix and clearer spawn constant names. The float-to-long cast for `TimeInterval` stays exactly as it is. A test should confirm that the meteor count still falls within the 20–40 draw and the interval within the 100–600 draw. How `GetFastRandomInt` treats its upper bound is unchanged, but it probably deserves a look.